In the weapon recycle view, equipped (troop) and locked weapons are hidden only when the player has set filter options. With no filters set, or with only the filter kind set, those weapons still appear as recycle candidates. In recycle view they should always be left out, whatever the filter settings, so that players cannot pick equipped or locked weapons for recycling.

Today, when m_kFilterParam is empty the code only sorts weaponList with MagicWeaponSort and never builds a MagicWeaponFilterController. When it is not empty but holds only the filter kind (Count of 1), a controller is built, but the troop and lock filters sit inside the Count > 1 block. So MagicWeaponTroopFilter and MagicWeaponLockFilter are added only when real filter values exist. In both of the other cases, recycle view lists equipped and locked weapons. I think the comment tying these filters to "filter parameters exist" was written on purpose, but it is the wrong rule for recycling.

My fix has two parts. The sort-only shortcut should be taken only outside recycle view, so I add !bRecycle to its condition. Then I move the bRecycle block out of the Count > 1 block so it runs after any kind filters and before controller.Run. That keeps a single filtering path rather than a second one for the empty case. I need to confirm the else branch still sorts after Run, so the recycle order matches the plain sort. Tests should cover recycle view with an empty filter list, with only the kind entry, and with full filters, and check that troop and locked weapons are excluded each time. Non-recycle views should stay unchanged.